In the DbUpdate window, choosing a different destination in the destination dropdown does nothing. The destination path field and the rest of the form keep showing the old destination. The Cancel button also does nothing when clicked. Picking a destination should switch the form to that location, and Cancel should close the window.

The destination combo and the Cancel button are created in the designer-style setup, but nothing is attached to their events. So dstCombo changes its text without the form knowing, and btnCancel is inert. The comment I want to write says "As for the source", which suggests the source combo already has a handler. That handler probably looks up a Location through Base.GetLocation, stores it, updates its path box and calls UpdateUI. I'll check that and mirror it for the destination: resolve the location from dstCombo.Text, and skip the work when the result is null or equal to the current m_dstLocation. The equality check avoids rerunning UpdateUI, which may call Base.InitializeUpdate with both locations by ref, when the user reselects the same entry. On a real change I assign m_dstLocation, set dstPath.Text and refresh.

The handlers need wiring in the initialization code next to the existing property assignments. Cancel only needs to close the form. A test should check that choosing a new destination updates dstPath, that reselecting the same destination does not call UpdateUI, and that Cancel closes the dialog.